When the pivot column keys text box is showing only its grey placeholder hint, the pivot logic reads that hint as if the user had typed column keys. An empty box should produce no keys. Separately, after an error while setting pivoting columns, the controls should keep responding to user edits.

Right now the key-building code splits txtColumnKeys.Text on "\r\n", "\n" and "\r", dropping empty entries. It never checks whether that text is real input or just the grey hint shown when the box is inactive. The hint's words end up as pivot column keys. The _isPivotColumnsTextBoxActive flag already tracks whether the user is actually editing. I'll use it to choose between splitting the text and using an empty list. That is simpler than comparing against the hint string, and it still works if the hint wording changes. A test should check that an untouched box gives zero keys and that typed multi-line keys still split as before.

The catch block in the earlier method has a second problem. When something throws, _bIsPivotingControlsUpdatedFromCode probably stays true. Later user changes would then be taken for code-driven updates and ignored. Resetting it to false before logging the error and showing the warning puts things back in order. A test should force that exception and then check that a user edit is still handled.